The calibration list fill is harder to read than it should be. Each name looks up its own position in the name array to find its values, which is roundabout and would pick the wrong entry if a name ever appeared twice. The list helper's parameter is also called `L`, the same as the language-selection helper `L(...)`. The listbox must show exactly the same text afterwards.

Right now the calibration listbox text comes from `Array.ConvertAll` over `N`. For each name the lambda calls `Array.IndexOf(N, n)` to find the matching entry in `K`, then builds "name = v1 / v2 …" with `string.Join`. The index is already known while walking the array, so the search is wasted work. It is also quietly fragile: it only works because every name in `N` is unique. A plain index loop that pairs `N[i]` with `K[i]` says what is meant. I build the strings into `N` itself, since it is a local array that only feeds this listbox, and pass it to `Doldur`. I still need to check that nothing later in the method expects `N` to hold the bare names.

In `Doldur`, the `ListBox` parameter is named `L`, which shadows the `L(TurMsg, EngMsg)` helper used nearby. It compiles, but it reads badly, so I rename it to `Liste`. The fill logic stays the same: it appends items past the current count and replaces only items whose text differs. A check should confirm that the listbox shows the same eleven entries, in the same order and format, as before.